Two problems to fix. When the study's units change, the property panel's chart keeps its old axis titles; only the data sheets and fit summaries pick up the new units. And on Mono, closing the main window while the log window is open leaves the log window up. R's exit message then never reaches the log, which blocks a clean shutdown. Both should behave correctly.

For units, SetUnits refreshes the data sheets and the fit-summary tables but never touches the property panel. Even when that chart redraws, it keeps the axis titles it took when its compartment was set. I'll call RefillPropertyPanelLists from SetUnits. In the chart redraw, I'll assign Compartments to itself so the axis titles are rebuilt from the current units. The alternative is to update the axis titles in a separate place, but that would repeat the logic the setter already has. The existing units test should also check that the chart's AxisX title reads "Time (weeks)".

For exit, Mono keeps an owned window open after its owner closes. R's wait thread writes its exit to the log writer, and that write waits on the open log window's ended message loop. So MainForm_FormClosed should close logForm, if there is one, before stopping the runner and R. A test should open the log window, close the main form, then write to the log from another thread, and assert the write finishes within 5000 ms.